The four collection setters on this notification class (Absences, AbsencesExternal, AbsencesRetro and AbsencesRetroExt) still pass MaintenanceMode.Replace to Contexts.MaintainInstances. The rest of the entity layer is moving to MaintenanceMode.Set as the mode meaning "the assigned collection becomes the full relation." These setters should use that same mode, so assigning a collection still leaves exactly that set of absences linked through each back-reference. The class should build and behave the same as the other entity classes, with no leftover uses of the old mode name.

Each of the four properties works the same way. The getter calls Contexts.GetInstances for the related type, filtered by one back-reference member and this object's ObjectID. The setter calls Contexts.MaintainInstances with the class schema from GetRFLClassSchema(true), the same member, ObjectID and MaintenanceMode.Replace. Absences and AbsencesExternal work over Clerk.Absence through SenderNotification and SenderNotificationExternal. AbsencesRetro and AbsencesRetroExt work over Clerk.AbsenceOneTime through SenderNotificationRetro and SenderNotificationRetroExternal. Each has a matching ...Add method that adds links without dropping existing ones.

The need comes from the shared MaintenanceMode enum. Other entity classes in TC are switching their whole-relation setters from Replace to Set. Their comments now read "Set mode makes the given collection the full set…", which is the meaning these setters already rely on. So Set is probably the framework's name for this behaviour now, and Replace is either going away or will mean something different. Either way, these call sites have to follow. If I leave them, this file either stops compiling or quietly keeps a mode whose meaning no longer matches what the setter promises.

I could leave Replace in place and count on an alias or an obsolete mapping in the framework. That keeps two names for one behaviour, though, and pushes the problem down the road. A local helper that wraps MaintainInstances for this class would also work, but every sibling class calls MaintainInstances inline. A helper here would make this file the odd one out for no gain. The smallest consistent fix is to pass MaintenanceMode.Set in all four setters and change nothing else: same schema, same member, same ObjectID.

Some details need care. The retro setters pass AbsenceOneTime's schema, so only one-time absences linked through the retro members are maintained. A plain Absence's links must stay untouched, and I want to keep that scoping exactly. The internal and external members have to stay paired with the right getter. Swapping SenderNotification and SenderNotificationExternal would move rows between lists, which is the same hazard the LdifExportConfig comment warns about. Assigning an empty collection should still unlink everything for that member. What happens when null is assigned depends on MaintainInstances, and I still need to check it for Set. The comments in this file still describe the behaviour as "Replace". The meaning they describe still holds, but the wording no longer matches the enum name and may be worth a look.

Other work goes with this. I need to search the rest of the project for any remaining MaintenanceMode.Replace, including callers outside the entity classes and anything that reads the mode value or stores it. Some sibling files are also dropping unused using directives at the same time. That is harmless tidying, and it is separate from this fix.

A test should pin down the whole-relation behaviour for each of the four properties. Link a few absences and assign a collection that overlaps the existing links. The test should then check:

- the getter returns exactly the assigned set;
- absences left out of the set no longer point at this ObjectID;
- the sibling member (internal or external, retro or not) is unaffected;
- for the retro properties, non-one-time absences stay as they were;
- assigning an empty collection clears the relation;
- the ...Add methods still keep existing links.